Station workers' names (surname, first name and patronymic) are not normalised the way participants' and experts' names are. Stray leading or trailing spaces and doubled spaces can end up in stored station worker records, which breaks matching and comparison of people. Station workers should get the same name clean-up as the other person DTOs.

StationWorkersDto already implements IFioDocumentBirthDate, so it carries Surname, Name and SecondName. It is not typed as a generic "person", though, so shared name handling cannot accept it. I am adding a small IPeopleDto interface that only exposes those three string properties, plus a CorrectionFio extension on it that trims each part and collapses inner runs of whitespace to a single space. ParticipantsDto and ExpertsDto also take IPeopleDto. I keep IPeopleDto separate from IFioDocumentBirthDate so the extension depends only on the name fields and no other data. StationWorkersDto does not get IDtoWithDocument like the other two, because I have not confirmed that it has DocumentTypeCode. I still need to check that.

The properties have the same names as the interface members, so the class only needs the extra interface in its declaration. I still need to find where person DTOs are processed before saving and call CorrectionFio for station workers there. Tests should cover three things. Null and empty parts must stay as they are. Names with tabs or doubled spaces must come out with single spaces and no padding. A StationWorkersDto must be accepted wherever an IPeopleDto is expected.